In the client lookup screen (FRMconsultaClientes), searching a client that has photos and then searching one that has none leaves the first client's indoor and outdoor pictures on screen under Mono. The date labels and image locations are reset, but the picture itself stays, so the user sees someone else's photos next to the new client. Each search should show only the chosen client's photos, and nothing when that client has none. The existing desktop test covers just a single search with photos, so it should also pin down the case of a second client without photos.

Today the photo test for FRMconsultaClientes sets up one seller, V01, and one client, C001 'ALMACEN DON PEDRO', and drops an indoor photo into the seller's Fotos folder. It then drives the search dialog once: click BTNbuscarCliente, type "DON" into TXTbuscar, press BTNbuscar and BTNaceptar. It checks that PBXfotoInterna's ImageLocation file name is C001_I_20261201.png and that LBLfechaFotoInterna reads "Imagen tomada el 01/12/2026". Nothing checks what happens on a later search, and that is where the bug is.

The form's reset path sets both date labels back to "Imagen tomada el " and sets each PictureBox's ImageLocation to string.Empty. On Windows that clears the picture, but under Mono an empty location does not drop an image that was already loaded from an earlier location. So the previous client's photo stays. The fix belongs in that reset, next to the ImageLocation lines: set PBXfotoExterna.Image and PBXfotoInterna.Image to null as well. I keep the ImageLocation reset too, so the location and the image always agree. I could special-case Mono, but clearing Image is harmless on Windows, so doing it everywhere is simpler.

For the test, I add a second client, C002 'KIOSCO LUNA', for the same seller, with sequence 2 and no photo files. The search steps will run twice, so I move them into a small static helper, Buscar(frm, nombre), rather than copying the block. The first search stays as it is. I keep a reference to the PictureBox, and besides the existing ImageLocation and label checks I assert that Image is not null. That matters because the second check is only meaningful if an image was really loaded first. Then I search "LUNA" and assert that the same PictureBox's Image is null. "LUNA" matches only the new client, so the dialog's selection is unambiguous.

One edge case is that the "DON" search must still pick C001 alone. The new name has no "DON" in it, so the first search behaves as before. I only check the indoor box because the fixture has only an indoor photo. The outdoor box gets the same one-line clear, so it needs no test of its own.